The zip code validation in the contact control stores the trimmed input in a local named `tmp`. The name says nothing about what the variable holds, so the long validation condition is hard to read at a glance. Rename it so the check reads clearly. The validation rules and the error message must stay exactly as they are.

The validation method reads `this.ZipCode`, trims it when it is non-null, and keeps the result in `tmp`. Empty input passes. Any other value must match one of three patterns: five digits, five digits plus a hyphen and four digits, or an uppercase "A1A 1A1" code with a single space. If none match, the method sets `result` to false and calls `errorProvider.SetError` on `txtZipCode`. `tmp` appears four times in one long condition, and a reader has to trace it back to learn that it is the trimmed zip code. I'm renaming it to `zipCode`. The camel-case spelling keeps it separate from the `ZipCode` property, and since it is always reached through `this.`, there is no ambiguity.

This is a pure rename. The null-conditional trim, the regex patterns, the order of the checks and the error text all stay the same. The local is scoped to this method, so nothing outside it needs to change. Existing tests probably cover the behaviour already. If they don't, they should cover empty input, "12345", "12345-6789", "K1A 0B1" passing, and lowercase "k1a 0b1" failing.